The public constant that sets the height of the cached one-row strip bitmap has to be reachable under the name CachedImageHeigh, because code that uses this control probably refers to it by that spelling and does not build against the current name. Its value and the drawn image must not change.

Today the control declares a public const CachedImageHeight set to 1. It uses that constant twice: as the height of the GDI+ Bitmap it creates at totalWidth, and as the height of each FillRectangle slot it paints with the true or false brush. The spelling CachedImageHeigh is unclear, but it is probably the name the consuming code expects. I rename the declaration and both uses inside the bitmap-building method so the file stays consistent. The value stays 1, so the bitmap size, the slot widths (totalWidth / count) and the transparent gaps left by null brushes all stay the same.

I could keep both names, with one const aliasing the other, so that nothing using the old spelling breaks. Before I settle on a plain rename, I still need to search the project for any remaining references to CachedImageHeight, since those would stop compiling. To check the result, the project must build, and a generated image must still be exactly one pixel high, with one slot per value across the full width.